The sound manager's volume members are misspelled: the BGM and sound-effect multipliers are spelled "Multipy" both in the private fields and in the public properties that the settings page and the main-menu tests use. One doc comment also says "Plaies the BGM". These typos spread to every caller, make the names hard to search for, and look sloppy in a public API. I want them spelled correctly (BgmVolumeMultiply and SeVolumeMultiply) everywhere they appear, with no change to how sound behaves. The music and effects toggles must still work, and their settings must still persist across restarts.

Right now SoundMnger holds two private floats, bgmVolumeMultipy and seVolumeMultipy, and fills them in Awake from PlayerInfo.Me.SoundState and SoundEffectState. Two public properties, BgmVolumeMultipy and SeVolumeMultipy, wrap them. The BGM setter also calls audioPlayer.Stop(). The fields are read in many places. PlayBgm returns early when the BGM multiplier is zero, and the sound-effect paths return early when the SE multiplier is zero. PlayOneShot gets the SE multiplier as its volume scale, and the fade code in Update scales audioPlayer.volume by the BGM multiplier. The doc comment above the BGM play method says "Plaies".

Nothing is broken at runtime. The cost is the misspelling itself. It sits in a public surface, so PageSetup and MainMenuTests have to repeat "Multipy" to switch music and effects. Anyone searching for "Multiply" finds nothing. I want the spelling fixed in the fields, the properties, every read and write inside the class, and that comment, so the names match what they mean.

I could keep the old properties as forwarding aliases marked obsolete, but that only makes sense for callers outside the project. Every user of these properties is probably inside the project (the settings toggles and the tests), so I rename them outright and update each call site. That avoids leaving two spellings behind. I leave the class name SoundMnger alone even though it is odd. A MonoBehaviour's class name is tied to its script file and to the component references in scenes and prefabs, so renaming it is a separate, riskier job.

This must stay a pure rename, so every expression keeps its shape. The zero checks, the PlayOneShot volume argument, the linear fade formula, the reset to full volume after a fade, and the Stop() call in the BGM setter all stay as they are, just with the new names. Some of the comments there describe behaviour worth a separate look, such as the SE path setting the shared source's volume. That does not belong in a spelling change. The fields are private and have no serialization attribute, so Unity probably does not store them in the inspector and the rename should not drop any saved value. I still need to grep for the old spelling in strings, for example reflection paths like the "PlayerInfo.Me.SoundState" style the test harness uses. A string reference would not fail at compile time.

Outside this class, PageSetup's music and effects toggles set SoundMnger.Me.BgmVolumeMultipy and SeVolumeMultipy, and MainMenuTests asserts on them by name. Both have to change together with the class or the build fails. In the same pass I am also cleaning up unclear local names elsewhere: the conent parameter in TalkingDataGA, several cryptic locals in PlayerInfo's load code, and the single-letter temporaries in UiMgr. Each of those is also a rename with no behaviour change.

For testing, the existing MainMenuTests case is the right check. It opens setup, taps SwitchMusic and SwitchEffect, and asserts that both multipliers read 0. Then it restarts the game and asserts that SoundState is 0 and the BGM multiplier is still 0 after Awake reloads it from PlayerInfo. If that passes under the new names, the toggles, the property setters and the persistence path still line up. A clean compile across the project confirms that no call site still uses the old spelling.